A drone bonus dropped in a level can show the wrong drone, or one the player does not own. The drop's number counts owned drones, but it is treated as an index into the full list of drones. The bonus should show and give the player's type-th owned drone.

Right now SetType stores type unchanged and uses it directly as the index into listSprMini, and type also indexes Player.miniShip. The caller picks the value from 0 to ItemManager.countAvaiableMini-1, which is a count of owned drones. A player who owns only MiniShip3 and MiniShip5 gets type 0 or 1, so the bonus shows drone 1 or 2, which the player does not own. To fix this I map the count to a real slot. I walk the slots of Player.Instance.miniShip, check ItemManager.GetMiniShip(slot + 1) == 1 for each one, and stop at the type-th owned slot. I do it here rather than at the caller because SetType is where the sprite and the type get fixed together.

If nothing matches, type is lowered once for each owned slot, so it is left as it came in only when nothing is owned. I should probably still look at what happens when countAvaiableMini is 0. The comment needs updating to say the input counts owned drones. A test should own two drones that are not the first ones, for example 3 and 5, pass in 1, and check that the bonus gives drone 5.